MarkManager keeps its directory and settings in fields typed as plain object, so its constructor has to cast back and forth to reach the mark folder and sequence sections. That is hard to read and fragile. The fields should carry their real types so the code reads cleanly and wrong assignments are caught at compile time.

Right now MarkManager stores Dir and setting as object. The constructor assigns a string to Dir and a new SettingFile to setting. To get the "MarkFolder" and "MarkSequence" sections back out, it casts setting to SectionSetting, calls section, and casts the result to XElement. Everything works only because the casts happen to match at runtime. The compiler can't check any of it, and a wrong cast would only show up as an InvalidCastException. I'm typing Dir as string and setting as SettingFile, which is what the constructor already assigns. Then section can be called directly and both casts go away.

This relies on SettingFile exposing section, either itself or through SectionSetting. It also relies on section returning something that MarkFolder and MarkSequence accept without the XElement cast. Both still need a look. Other members of this class that use Dir or setting and cast them probably need the same cleanup. A test should build a MarkManager from a directory containing MarkRatingConfig.xml and check that folder and sequence are populated from their sections.